The LoopHandler code that saves and loads progress through PlayerPrefs depends on the Boo/UnityScript runtime just to build its key strings. It calls RuntimeServices.op_Addition to join things like "missionsGlobalStatus-" and an index. This keeps the project tied to the UnityScript runtime assemblies and is hard to read. The key-building should be plain C#. It must produce exactly the same key names, so existing saved data still loads.

The prefs code builds its keys with RuntimeServices.op_Addition. In one place it is nested to form "howTo" + i + "-show", and it is used directly for "missionsGlobalStatus-" + i in both the read loop and the rewrite loop. These calls need a using directive for Boo.Lang.Runtime, and UnityScript.Lang is imported alongside it. There is also a System.Runtime.CompilerServices import that nothing here appears to use. C# string concatenation with an int does the same job: it calls the int's ToString, so "howTo" + 3 + "-show" gives "howTo3-show", and "missionsGlobalStatus-" + 0 gives "missionsGlobalStatus-0".

Because both operands are string-first, the order of evaluation cannot turn this into integer addition, which is the one trap with +. I'm not using string.Format or interpolation. Plain + is the most direct match for the existing keys and reads clearly. I'll drop the three imports from this file. The other LoopHandler partial file is doing the same cleanup, so both files need to stop using the runtime before the assembly references can go. Whether anything else still references Boo or UnityScript still needs a look.

A test should pin down the exact key strings for a few indices, including 0 and a multi-digit index. It should also check that values written under the old keys are still read back, both for how-to entries and for mission status.